The quality review wizard's results view model no longer builds against the current estimate data layer. The accessors for rooms, categories, items and activities now return their records through output parameters. The result-type enumeration and the availability flags have also been renamed. Because of this, the subtotal, overhead, profit, original-estimate and error-percentage rows cannot be compiled. The wizard should build again and keep its behaviour: the same rows and labels, the same reason lists, highlighting and formatting, and the error row's ACV cell hidden when the relevant feature is unavailable. Sibling view models and the global-changes models need the same alignment.

The view model builds its tree in nested loops. It reads each room, category, item and activity into a local with `GetByIndex(i, ref ...)` or `Get(i, ref ...)`, then calls the description helpers on it. It then adds a subtotal header typed `QRDataResultType.Summary` and overwrites that header in place through `ReplaceTopRow` when the totals contain a Summary document. Next it appends the Original and VariancePercentage totals. Elsewhere it switches on `POverhead` and `PProfit` for labels, reason lists and pink highlighting. The ACV cell of the variance row is blanked unless `AvailableEnum.EnhMacPer` is available.

None of this compiles now, because the data layer has moved on. The collection accessors take `out` parameters. The result types are now `SubTotal`, `Overhead`, `Profit`, `OrigEstTotal` and `Error`. The flag that gates the error row's ACV is now `QRACVError`. The sibling mapping view model and the global-changes models fail for the same reasons: `out` on `GetTransferItem`, `QRMappedType.Mapped`, `AvailableEnum.InternalNote` and `OverheadAndProfit`, `ProfileListType.PriceNotes`, `DeprecType.Amount`, and renamed option names on `GlobalEstChangesReturn`. So I am aligning names, not redesigning anything.

I considered keeping the old names through aliases or extension shims in this project. I rejected that because it hides which member the data layer actually means, and it leaves two vocabularies in use. I also rejected wrapping the `out` calls to mimic `ref`. The `default(...)` initialisers before each loop are now redundant, since `out` assigns the value, but they are harmless. I leave them alone to keep the edit mechanical. Every old member maps one to one onto a new one, so a straight rename is the smallest honest change.

Consistency is the main risk. The subtotal header is created with one type, `ReplaceTopRow` finds it by type, `IsSubTotalType` filters on it, and the save path checks `group.Type` against it. All four must use `SubTotal`. If one keeps a different value, the header is either never overwritten or never saved. In the same way, `Overhead` and `Profit` must agree across `IsSubTotalType`, the label switch, the reason switch with its 3000/3001 and 4000/4001 ids, and the highlighting condition. Otherwise a row gets a label but no reasons, or is never tinted. `Error` must agree between the totals list, the label, `FormatValueInCell` (the percent division feeding "p2") and the ACV gate. I also need to confirm the renamed members map to the same underlying meanings and values. If the enum is persisted or compared numerically anywhere, that still needs a look.

The ACV gate is the one place where the name change could change behaviour. The ACV cell was previously shown when `EnhMacPer` was available and will now be shown when `QRACVError` is available. The rows, labels and reasons are meant to stay the same. I only swap the flag name and leave the condition's shape untouched: blank only for the error row and only when the flag is unavailable.

Tests should cover five things. The top subtotal row should carry the `SubTotal` type and have its RCV, depreciation and ACV replaced from the totals document. The overhead and profit rows should get their labels and two reasons each, and be tinted when no reason is selected. The original and error totals should appear in that order with their labels, and the error value 12.5 should format as "12.50 %". The error row's ACV should be empty exactly when `QRACVError` is unavailable. Finally, a room, item and activity tree filled through the `out` accessors should produce the same row ids and descriptions as before.